The bUnit tests for the mobile app keep resolving NavigationManager from the context's services whenever they need to navigate. That is a long, repeated incantation, sometimes fully qualified, sometimes needing an extra using. Navigation in tests should be a short, uniform call on the test context.

Right now the test helpers in AppExtensions already wrap reading the current address: Uri pulls NavigationManager from the BunitContext services. Navigating has no matching wrapper, though. Even inside AppExtensions, the sign-in-and-go helper calls GetRequiredService<NavigationManager>().NavigateTo(path) inline. Test classes like WarehouseTests, IdentityTests, BossTests and SettingsTests do the same, often with the fully qualified Microsoft.AspNetCore.Components.NavigationManager, and IdentityTests imports that namespace only for this purpose.

I'll add a one-line NavigateTo(this BunitContext, string path) extension next to Uri, so reading and changing the location sit side by side. I'm choosing a plain extension over a broader helper that navigates and waits, because some callers do work between navigating and waiting, or wait on an assertion rather than a path. I'll switch the internal helper and all those test call sites over, then drop the unneeded using from IdentityTests. Behaviour shouldn't change at all, so the existing tests passing unchanged is enough to confirm it.